The account and login tests each carry their own copies of two small screen helpers: one taps the n-th text field on screen and types into it, the other taps the topmost element with a given text. Other test files repeat the same field-typing loop inline. These copies can drift apart, and a fix in one place does not reach the others. The tests in this file should use one shared version of both helpers, called on the host like the other host actions, with test behaviour unchanged.

This test file defines two private static helpers at the bottom. TypeInto(host, n, text) takes the n-th draw call whose Kind is "TextField", taps the centre of its Rect and types the text. TapLast(host, text) takes the last draw call on host.Screen with matching Text, meaning the topmost one drawn. It returns false if there is none, and otherwise taps its centre and returns true. The tests use TapLast for buttons that appear twice or sit on top of an overlay: Retry, OK after logout and after a wrong password, Next on the terms page, Register, Save, the email field on the profile editor, and the Cancel on the Facebook offer. The registration and login helpers use TypeInto to fill the form fields.

The same field-typing code also sits inline in at least two other test files. There it is a loop over the values to type that taps and types into each TextField draw call in turn. Because that code is copied, any change to how a field is found or focused has to be made in several places. The login sequence is copied too: tap 512,305, fill name and password, then tap 914,718.

My plan is to move TypeInto into the shared static helper class that already holds Host extensions, as `this Host host` extensions. The other test files can then call host.TypeInto(i, value) inside their loops, and the copied login sequence becomes one SubmitLogin(name, password). That method waits until at least two TextFields are on screen, not a fixed number of frames. In this file I rewrite every TapLast(host, x) call as host.TapLast(x) and every TypeInto(host, n, v) as host.TypeInto(n, v), and I drop both private copies. The call sites read the same as host.Tap and host.Type. Extension methods also fit better than a base test class, because these files are not all built on one base class.

For host.TapLast I still need to check where the shared extension lives. It has to keep the exact contract of the private copy: the last match rather than the first, false rather than an exception when nothing matches, and a tap at the rect centre. At least one other test file still calls a static TapLast(host, "Register"), so I must not break that signature when I add the extension. Two methods with the same parameters in different static classes are fine, but I will confirm there is no ambiguity where both are in scope.

I am leaving this file's own Login helper on the form-filling steps for now rather than switching it to SubmitLogin. It sits behind a condition and waits 30 frames after the first tap, and I want that timing unchanged. Only its field typing moves to the extension. The Cancel tap in the registration helper deliberately ignores the return value, because the Facebook offer may not show. That stays as it is.

No new test is needed, since this is a refactor. The existing tests should pin the behaviour down: registration, logout and re-login, the wrong-password dialog, and the email edit on the profile screen all still have to pass. The Assert.True checks on the tap results will catch any change in how the shared TapLast matches elements.